In the channel setup of this device class, the local PChannel variable is called tempChannel. The name reads like temperature or "temporary" in code that also deals with temperature compensation, and it says nothing about which channel it holds. Give it a name that says what it is, with behaviour left exactly as it is.

Inside the try block, the code creates a PChannel, sets Number to 0, and then adds it to insertedChannels or replaces the entry with the same Name. The variable name tempChannel describes none of this. Elsewhere in this area "Temp" means temperature (the Temp-Kompensationsparameter block), so the name can mislead. A related spot that builds the P1 Min and Max channels with numbers 6 and 7 is being renamed to minMaxChannel in the same pass. I am naming this one p1p2Channel, after the P1/P2 channel that number 0 probably stands for.

This is only a rename. The construction, the Number assignment, and the add-or-replace logic keyed on Name all stay as they are, along with the surrounding try/catch. I am not moving the add-or-replace into a helper, because the goal is readability. Nothing behavioural should change, so the existing tests only need to compile and pass. Any check should still confirm that channel 0 appears exactly once by name in insertedChannels.